The scan-ready state class no longer builds against the current shared enums. It uses unit, task-result, book-session and scanner-type members that do not match the present definitions, and the same drift appears in the neighbouring state machine and stitching wizard code. Without a clean build, the scan-ready and preview detection path cannot be shipped or tested. This class should compile against the current names and keep its behaviour: the book-session switch to undecided, saving detection only after a successful scan, and the offset and preview-length arithmetic.

The scan-ready state does several things in this file. On entry it moves the book session to Undecided when it finds it in a particular starting state. After a preview it keeps the detected size, but only when the general operations report that the last task succeeded. It converts the paper sensor extents and the bed width into scan units. It builds a preview whose length is one inch. For one scanner type it changes the top and bottom media offsets and writes the matching background margins in inches at 600 dpi. Every one of these steps uses enum members by name: BookSessionType.Unknown, TaskError.Ok, unitType.px150 and unitType.in150, and ScannerType.X90.

Those names no longer match the enums the project uses. The other callers already show the naming in use now. The book-session check compares against GalretiaScanOperations.BookSessionType.Off. LastTaskResult is compared with TaskResultType.OK. Units are unitType.inch and unitType.pixels. In this file the task result still compares with a member of TaskError, but LastTaskResult is typed elsewhere as TaskResultType. That mismatch alone probably breaks the build. I am renaming to the current members and not adding aliases or compatibility members to the enums. The rest of the code base is moving to the same spellings, and keeping two names for one value would bring the drift straight back.

The mapping is not purely mechanical, so each case needs a check. For the book session, "Off" is the state the scan code elsewhere uses for "no book session". Using it here keeps the intent: a fresh entry with no session becomes Undecided. The comment "make undecided from unknown" now reads oddly, and I may reword it. For the scanner type, I am mapping X90 to ScannerType.Table. I should confirm that the scanner which needs the top and bottom offset adjustment really is the one now reported as Table. Otherwise the margin logic would quietly apply to the wrong hardware.

The units need the most care. The old code separated px150 from plain px, and in150 from an inch. Now everything becomes pixels and inch. In the x-offset correction after size detection, the conversion becomes pixels to pixels at result.dpiX. I need to check how GalretiaUnits.Convert treats two identical unit arguments and the dpi value. If it returns the input unchanged, the shift of left and right could change scale compared with before, and I need to decide whether that is correct. The comments still speak of px150: the preview length "fixed at one inch in px150, which is 150", and "300 px150 gives 0.5". These should still hold with the new members, and I should update the wording once I know they do.

Other code has to move with this file. The state machine's scan-mode switch, the crop margins for size detection, the scan state's transfer types and spine radius, and the stitching wizard's error-handler modes all need the same realignment. This file only compiles once the enums and every one of their users agree.

Tests should pin down several things. A book session in Off becomes Undecided on entry. Detection is saved only when LastTaskResult is OK. The preview length comes out as one inch converted to scan pixels, which the comment gives as 150. A topMediaOffsetRangeMin of 300 gives topBackgroundInches of 0.5 at 600 dpi. The offset adjustment runs only for the Table scanner type. A test for the x-offset shift should use a non-zero xOffset and a dpiX other than 150, so any change in scale shows up.